One test in the game-data suite checks too many things at once. It covers how a replayed level keeps only its best score and best cheese count, and it also covers level locks, the puzzle-mode unlock, the golden finish and persistence across a restart. When it fails, the name and the failing assertion don't say which behaviour broke. The totals after the restart also depend on the exact sequence of best-score replays earlier in the test. I'd like these concerns checked separately, so each failure points at one behaviour and each test's expected numbers are easy to follow.

The current test boots the game and checks the starting locks on set 1. It then replays level 0 in Casual three times: 2 cheese at 9000, then 1 at 12000, then 3 at 5000. It asserts that `highScore` and `highNumCheese` are reported independently. After that it completes levels 1 and 2 to trigger the puzzle-mode unlock, records a puzzle completion and a golden finish, restarts, and checks everything. The post-restart total of 7 cheese is 3 from level 0's best run, plus 0 from level 1, plus 1 from level 2's better replay, plus 3 from the puzzle run. So a wrong total after the restart could come from the improvement logic, from persistence, or from the unlock path, and the test name doesn't help tell these apart.

I want to split it into two tests that each call `Boot()` and probably start from clean data. The first covers best-score bookkeeping only. I keep the same three replays of level 0 in Casual and the same `highScore` and `highNumCheese` response assertions. Then I check the stored values directly: score 12000, 3 cheese in Casual, 0 cheese for the same level in Puzzle (so modes don't bleed into each other), and a `totalCheeseCount` of 3. Checking the total there pins down that replacing a best cheese count doesn't add the older counts on top.

The second test keeps the lock, unlock, golden-finish and restart checks. I'm deliberately removing the multi-step improvement sequence from it. Levels 0 and 1 are each completed once with 3 cheese at 9000 in a small loop. The loop also asserts that neither completion reports `didUnlockPuzzleMode`; before, only the first was checked. Completing level 2 with 1 cheese reports the unlock. Replaying it with 2 cheese at 200 must not report the unlock again, and that replay also raises level 2's best to 2. The puzzle completion and golden finish stay as they are.

Because the setup changes, the expected values after the restart have to be recomputed. The Casual score for level 0 is now 9000. The total cheese is 3 + 3 + 2 from the Casual levels plus 3 from the puzzle run, which is 11. I also drop the post-restart cheese-count check for level 0, since the first test now owns that. The remaining lock assertions after the restart stay unchanged. Level 2 in Casual is unlocked, level 1 in Puzzle is unlocked and level 2 in Puzzle is still locked, followed by whatever golden-finish checks come after.

Between them, the two tests should pin down these things. Score and cheese improvements are tracked and reported independently, and only improvements are stored. Cheese is kept separately per mode. The total counts each level's best once. The unlock fires exactly once, on the completion that finishes the last required level. All of this progress survives a restart.